The logging severity names on CoLogger.Severity have changed. The all-caps members this cancel dialog uses (WARNING) no longer match the new names, so the dialog code no longer builds. I want this file moved onto the new severity names so the project compiles again. Every message the dialog writes should keep its current level, which is warning. Its behaviour must not change: how it waits for tasks, when it shows the popup, and how it cancels. The dialog's trace output is used to follow cancel and timeout problems, so it has to keep appearing as it does today.

The cancel dialog's Run method, WaitForTasks and cancelButton_Click all log through CoLogger.Write, always with CoLogger.Severity.WARNING. Together these calls trace the whole lifecycle:
- starting a cancelable action
- the early return when the function list is empty
- each task's start and finish, with its task id and loop counter
- the wait for tasks or the timeout
- the attempt to show the dialog
- running the cancel function and waiting again after Abort
- disposing the cancellation tokens in the finally block

None of these calls uses any other severity.

The reason for the change is outside this file. The severity enum now uses mixed-case names. The other call sites that move with it map INFO to Information, ERROR to Error and DEBUG to Verbose. That naming probably follows a standard trace-level scheme. Here it means each WARNING becomes Warning. The Write(string, Severity) call shape stays the same, so only the enum member changes at each call.

I considered taking the chance to lower the level of the chattier messages, such as "Waiting for tasks", "Finished waiting" and the per-task "+++" lines. Those are really diagnostic messages, and Verbose now exists as a level. I'm deliberately not doing that. The task is to keep the build green without changing what ends up in the logs. Anyone who filters on warnings to trace stuck cancel dialogs would suddenly lose those lines. Retuning log levels is a separate decision. I'll keep every call at Warning, one for one.

There is nothing tricky about behaviour. The interpolated loop counter message and the conditional task id strings stay as they are. So do the early return for an empty list, the conversion of _cancelPopupDelay from seconds to milliseconds in Task.WaitAll, and the Abort path that cancels cancelExecuteTasksTokenSource, calls cancelFunction and waits again. One point to watch: the string "Finished waiting" is written both in Run and in WaitForTasks. Both copies need the rename, and both keep the same text and level. Reference comparisons and other enum uses do not matter here, because this file only passes the value into Write.

The other call sites need the same sweep. In several places DEBUG has to become Verbose, not some "Debug" member. The Excel and PowerPoint wrappers change in the same sweep in ways unrelated to logging: explicit Worksheet and string casts, and get_Range in place of the Range indexer. That suggests the interop references are changing at the same time. I should still check that nothing else in this dialog depends on those references. I'll also search the rest of the solution for any leftover all-caps severity names, because a single missed one breaks the build.

For verification, the main check is that the project compiles against the new enum. Beyond that, a test should confirm that these messages still arrive at warning level. A Run call with an empty function list should return at once, log "No functions provided" as a warning, and never call the cancel function. A run with fast functions and a positive delay should log the wait messages and return without showing the dialog. I'll also make sure an Abort result still calls the cancel function before the final wait, and that the finally block still disposes the token sources.